In the settings window, the account form accepts a check period that is not a number. When the interval box is empty or holds text, pressing the apply button for an account should not add or save that account. It should show a clear message, in the chosen language, saying the check period must be a number, just as it already does for the port. The settings form also leaks drawing and dialog resources while it paints the colour list and assigns hotkeys. Those should be released properly.

Right now bApplyAcc_Click checks its fields in order: password, server, login, port. The port is parsed with Int32.TryParse, and a failure shows "Порт должен быть числом." and returns. Nothing checks tbInterval the same way, so a blank or non-numeric period gets past validation. The summary comment on the method only lists the first four checks. I'll add one more TryParse on tbInterval right after the port check. On failure it shows a new localized message, "Период проверки должен быть числом.", and returns before the login confirmation or any account is created. I'll update the comment so the order reads password, server, login, port, interval.

Putting the interval check after the port check keeps the rule that only the first problem is reported. It also means the user is never asked about a login without "@" when the entry will be rejected anyway. The message key has to exist in both resource dictionaries, with RU and EN texts, or the lookup probably fails. A test should apply an account with no password, then set a password and clear tbInterval. It should expect the two messages in that order and an account count of zero both times.

While I'm in this form I'll fix two resource leaks. In the colour combo's draw handler, each paint creates two SolidBrushes and a Pen that are never disposed. I'll wrap the fill brush in a using block and use the stock Pens.Black and Brushes.Black for the outline and the label. The hotkey dialog opened from the checkbox handler is also never disposed after its results are read. I'll dispose it once resKey and resMod have been copied out.